When a plugin load fails partway, for example because the database call for a later plugin kind throws, the next Load call runs again. It appends the same plugins a second time to the lists that were already filled. Those plugins then run twice. A retry after a partial failure should leave every list with exactly one copy of each registered plugin.

Today Load returns early when mLoaded is true. Otherwise it calls PluginRegister.LoadPluginsOfType once per list: the packing list with a null target, and each offer, order and completion list for its own document type. The flag is set only after every call succeeds. If a later call throws, the earlier lists keep what they received, mLoaded stays false, and the next Load appends into them again. That gives duplicate validators, post-processors, printers and the rest.

I want each list cleared right after the early return and before any loading. Guarding each call separately is the other option, but one reset block is simpler and makes the retry rebuild everything. The other modules (stock, asset, finance, worksheet, partner, product) have the same pattern, so they get the same clearing, and the worksheet, partner and product comments need updating. A test should make the second load throw, call Load again successfully, and assert that no list holds a duplicate.